The PK rules help button and the strengthen form's help button have no help pages behind them. The PK one opens the FAQ window and closes it at once, and the existing test treats that as expected. Both buttons should open a real help page with a title, a question and an answer. Players who click help currently get nothing.

Right now a test enters the world, clicks MainView/OnClickGM5 and asserts that UIFAQ is not open. That locks in the empty-page behaviour: a help type with no questions closes the window straight away. The PK menu's rules use faq type 24 and the strengthen form uses type 6. Both probably fall into that empty case because their help content is missing, so the fix belongs in the FAQ data for those types, not in the window logic. The close-when-empty guard can stay for types that really have no content.

I'm replacing the test instead of adding one beside it, because keeping it would assert the old behaviour. The new test uses Items.World() so equipment exists for the strengthen form. It opens EquipStrengthForm through OnClickEquip, clicks OnClickFAQ, and checks the title "Strengthen help", the question and the "+18" answer. Then it closes everything, goes in through OnClickGameModel, clicks OnClickGM5, and checks "PK rules" and its answer. A finally block calls CloseAll so other tests start from a clean state.